Video frames from the player never show up on screen. The player produces a render texture, but nothing connects that texture to the page's plane (the video plane, the panorama plane, and so on), so the page stays blank. For media-surface playback, the texture is also created at a placeholder size rather than the real video size. Frames should appear on whichever plane the page uses, at the true video dimensions, for both the CPU frame-callback path and the surface-texture path.

Right now VideoController only knows the play data and a status callback. It creates the player, initializes it and reacts to player events, but it never touches a renderer, so GetRenderTexture() is never read by the controller. On the surface-texture side, the renderer makes a 2×2 Texture2D as soon as the media surface is ready, before the video size is known. I'll have the controller take the page's plane, which the page passes as pageObjs[0] next to the UI layer it already takes from the last slot. On initialize the controller grabs that plane's Renderer material and sets its shader. When EventKeyOnTextureUpdated arrives, it assigns the player's current render texture as mainTexture. I'm reassigning on every update rather than once because the renderer can replace the texture, and the surface renderer will now create its texture only once a size is known.

For that, I'll add handling for EventKeyOnVideoSizeChanged. The message parameter is a "width,height" string, which I parse and pass to UpdateRenderSize. The receiver map needs to route MessageKeyOnVideoSizeChanged, and the surface renderer should build its texture and bind it there, skipping CheckUpdate until it is bound. A null screen has to be tolerated. Tests should check that the material's mainTexture is the same object as the player's render texture, at 1920×1080 for the frame-callback path and at 1920 wide for a local panorama file on panoramaPlane.